The UI framework this app is built on has renamed its EXA-prefixed types to a ZALVONO prefix, so iEXAWindowDialog becomes iZALVONOWindowDialog and EXAApplication becomes ZALVONOApplication. This shop page still refers to the old names and needs to follow the rename so the app builds again.

This page keeps its dialog in a field typed iEXAWindowDialog. In the shop setup code, where it sets SelectedAppContent to SHOP, it gets the application singleton through EXAApplication.GetInstance() and reads the app version code from it. Since the framework now exposes these types under the ZALVONO prefix, the old names no longer resolve. The fix is a pure rename. The field's type and the singleton access both switch to the ZALVONO names, and the logic stays the same: the pReturnFromAddRenronix flag, APP_IDENTIFIER and ApplicationVersion.VersionCode are untouched.

I could add aliases or wrapper types that keep the EXA names, but that would hide the rename and leave two sets of names in use. The framework's other types, such as the permission enums, move to the same prefix, so renaming directly at each use site keeps the project consistent. The same edit is needed in every page that uses these types, and I need to search the project for any remaining EXA references. The variable name EXAApp in one helper can stay as it is, because it is only a local variable. There is no behaviour to test beyond a clean build and the shop page opening as before.